The outstanding-by-supplier Excel export has several faults. If the user types a file name that already ends in .xlsx, the saved file ends up as .xlsx.xlsx. When the report period doesn't start on the 1st, month headings can drop the last month and invoices can land in the wrong month column. A supplier's later invoices appear on the line below its name rather than on its own row. Each export also leaves an Excel process running, and Excel may stop to show prompts. The export should produce one correct line per supplier and close Excel cleanly.

Right now ExportInToExcel always adds ".xlsx" to whatever the SaveFileDialog returns, so a name that already has the extension gets it twice. It then copies the template, creates an Excel Application, fills month headings by walking from_date up to to_date, and places each invoice by walking from amPeriod.FromDate up to the invoice's IM_Date. At the end it saves the workbook and closes the Workbooks collection, but it never quits the application. As the comment there admits, an Excel instance stays alive after every export. If an exception is raised partway through, the catch only shows and logs it, so that path leaks Excel too.

The month faults come from walking with the period's real start day. The heading loop probably steps one month at a time. Take a period from mid-April to early June: the steps are mid-April, mid-May, mid-June, and mid-June is already past to_date, so June never gets a heading. The placement loop goes wrong the same way. An invoice on May 10 in a period starting April 15 gets only one increment, because May 15 is already past it, so the amount lands in April's column. Both loops only care about months, so I will start both from the first day of the start month. Then the day of the month no longer affects how many steps are taken. Moving only the from-date is enough. to_date and the invoice date still work as upper bounds, because any date in a month is on or after that month's first day.

For the row layout, outrow currently goes up when a new supplier's first row is reached. The name is written on the current line, and every later invoice of that supplier falls on the next line. I want outrow to go up after a supplier's last row instead. The test is whether this is the final row or the next row's SuppName differs from the current one. Checking row + 1 == dt.Rows.Count first keeps the lookahead from indexing past the table. Writing the name stays tied to the first row of each supplier. This relies on the rows being grouped by supplier. If a supplier shows up in two separate runs, it will still get two lines, so I need to check the query's ordering. I also need to confirm how chain builds up across suppliers, because it is written as the supplier's total.

For the file name, I will keep the dialog's name as it is when it already ends with ".xlsx", compared ignoring case, and add the extension otherwise. Setting a default extension on the dialog would also work. The explicit check keeps the existing logic in one readable place.

For cleanup, I will declare xlApp before the try and call Quit in a finally block when it isn't null. That covers the normal path, the exception path, and the cancel return, where no Excel has been started yet. I will also set DisplayAlerts to false right after creating the application. Then neither saving nor a Quit with a workbook still open after an error can block on a dialog nobody sees. The comment about the application never being quit also needs updating. Quit alone may not end the process while COM references are still held, so whether to release them explicitly is worth a look.

Tests should cover these cases. Names ending in ".xlsx", in ".XLSX", or in nothing should each give one extension. A period starting mid-month should produce every month heading through the end month. Invoices early in a later month should land in that month's column. A supplier with several invoices should fill a single line, and the last supplier should still be handled. No Excel process should remain after either a successful export or a failed one.